Claiming an achievement stage pays the wrong reward. The player gets the next stage's gold or diamonds instead of the reward shown on the row being claimed. Also, once the final stage is claimed, the achievement is never marked as taken, so the row can stay claimable. A claim should pay exactly the stage that was displayed, and the final stage should close the achievement for good.

In the receive handler, `AccountData.ChangeAchieve(index, true)` advances the stage first. Then `indexMoneyNum` is reloaded from `allAchieveCurIndex[index]`. Both the progress text and the `ChangeGold`/`ChangeDiamond` payout read that refreshed index, so the reward comes from the tier after the one the player saw. The "taken" check compares `indexMoneyNum >= ach_money_number.Count`. A valid index tops out at `Count - 1`, so that condition never holds on the last real stage and `achieve_<index>` is never set. I'll compare against `Count - 1`. I'll also capture the index in a local before advancing and pay from that. The progress display still wants the advanced tier, so I won't reorder the whole block or move the reload. That would change what the text shows.

On the last stage, advancing could leave the in-memory stage past the end of the table. Then `ach_number[indexMoneyNum]` would index out of range, so `ChangeAchieve` should clamp `allAchieveCurIndex` to the table the way the saved value already appears to be. A test should claim a first stage and check that the diamonds equal that stage's reward and that the achievement is not marked taken. It should then seed the last stage, claim it, and check the payout, `achieve_0` set, the button disabled even after the row is re-enabled, and no errors logged.